Continuous pelleting is booking the wrong quantities on the day's report. When a batch is recorded, the produced-product line ends up with the operation's whole running total, so a 300-unit batch on an operation already at 1500 shows 1500 on today's report and is sent on that way. The line should show only what belongs to that report: this batch plus earlier batches on the same report. Separately, any failure while generating a batch is only logged, so callers cannot tell whether the batch was booked. Failures should reach the caller.

Today GeneraContinuo takes the first line of the day's report as the produced-product line and puts it first in the list that goes to the ERP. After flour consumption is drawn, either through the granulable line or by GetFIFO from the source store, it sets that line's Unidades to gra.Unidades. The comment there says so directly: the line carries the operation's running total, so a batch of 300 on a total of 1500 books 1500. That is the bug. The report is per day, and gra.Unidades covers every batch of the operation across all days, so each new batch re-books everything before it.

The day's report comes from the earlier step that prepares parteDeldia, probably GetParteContinuo. That step most likely already adds this batch to the earlier batches of the same report when it fills the line, and the later overwrite throws that value away. So the fix is to stop overwriting and keep the value the report already has, rather than to calculate a new figure here. I still need to check that GetParteContinuo really does that adding for both new and existing reports, because IsNew is logged and both cases occur. I will replace the old comment with one that states what the line now holds, and fix the comment by the Add call, which says the units are overwritten later.

The second problem is the catch block. It logs "Error generando granulacion" and goes on, so the method returns normally whether or not anything was booked. The same catch-and-log appears in two other methods further down that log the same END message. I will add a plain throw; after logging in all three, so the caller sees the failure and the stack trace is kept. I will also update the summary and the post-commit comment.

One edge case matters with rethrowing. Pack checks, ERP reporting and the stock-move check run after the transaction commits. If one of them fails, the report stays saved but the caller now gets an exception. A caller that retries on error could book the batch twice. The callers of these three methods need a look to make sure they treat the exception as a report rather than retrying blindly. Failures that happen before the try block already propagated and are unchanged.

Tests should cover these cases. Two batches on the same day's report, 200 then 300, on an operation whose running total is higher, should leave the produced line at 500, not the operation total. A first batch on a new report should book just that batch. A forced failure in ComprobarPacks or the ERP call should reach the caller while the report stays saved. A failure inside the transaction should also reach the caller.